The protected certificate store has no check that it handles certificates whose subject repeats an attribute, such as a till certificate with two OU entries ("CN=Till 1, OU=Shop, OU=Fiscal"). Such subjects are common, and if the store mishandles them, a till certificate could fail to import or be impossible to look up. I want a test proving that such a certificate is stored and then found exactly once by its thumbprint.

ProtectedCertificateStore is built from a logger, a folder and an IDataProtectionProvider. It takes a PFX as bytes plus a password through StoreCertificate and returns matches from GetCertificateByThumbprint. I still need to check how it reads the subject when it saves or names a stored certificate. If it turns the distinguished name into something keyed by attribute name, a second OU would probably throw or overwrite the first. That could make storing fail or leave the lookup empty. None of the existing tests in this class use a subject with a repeated attribute, so nothing pins down this behaviour today.

I'll add one focused test to ServiceTests rather than mocking anything. It works on a fresh temporary subdirectory and uses EphemeralDataProtectionProvider, so no real key ring or shared path is touched. The store gets NullLogger. The certificate is a throwaway self-signed ECDsa nistP256 certificate with a subject holding two OU values. Its validity runs from a day ago to a year ahead, so the store's date handling won't reject it. I export it as PFX with an empty password and pass that same password to StoreCertificate. Then I assert that GetCertificateByThumbprint returns exactly one entry, which catches both a lost certificate and a duplicated one. The certificate and key are disposed, and the folder is deleted in a finally block even when the assertion fails.